The DatumIdo setter builds DatumIdoString with a format its own comment calls culture-independent, but the output can still change with the machine's regional settings. The stored string should come out identical on every machine, so that saved or compared values stay consistent.

Right now the DatumIdo setter sets DatumIdoString using value.ToString("yyyy.MM.dd HH:mm:ss") with no format provider. That means the current thread culture applies. The comment says the pattern does not depend on culture, and the digit fields are indeed fixed. The catch is that ':' inside a custom DateTime format is not a plain literal. ':' is the time separator, and '/' would be the date separator. Some cultures use a different time separator, and some use a non-Gregorian calendar, in which case yyyy would render a different year entirely. So the string can vary between machines.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which also needs a using for System.Globalization. Escaping the separators in the pattern would cover ':' but would leave the calendar problem in place, so the provider is the better choice. Anything that parses DatumIdoString back probably needs the same look. A test should set a culture with a different calendar or time separator and assert that DateTime.MinValue produces exactly "0001.01.01 00:00:00".